On the profile and settings page, changes to the profile, such as turning on e-mail notifications, are not kept when the user leaves the page. Reopening settings or restarting the app shows the old choice. Leaving the page should keep the profile choices, the same way it already keeps the settings.

Today the page's OnPause resolves IStateService and calls SaveState, the same way LcsFragment saves when paused, and then calls base.OnPause(). Nothing saves the profile section of ProfileViewModel, so an edited profile choice like the e-mail notification toggle is probably lost when the page is left. My fix is for OnPause to call ViewModel.Profile.SaveProfile() first and then SaveState. That keeps the profile save next to the existing state save on the same lifecycle point, instead of saving on every toggle. I put the profile save first because the state save may depend on it. I still need to check that. I also need to update the class summary to say the profile is saved on leaving too.

A test should validate an account, toggle tglEmailNotify, go back, reopen settings, then restart the app and check that the toggle is still on. The same test can check that a malformed address shows the validation message, leaves btnValidate disabled, and sends nothing to the server. The existing validation helper should also wait until Validate shows "Confirm" again before it confirms.